Every Word enum wrapper's == operator does its reference check by casting both operands to object, and the same expression is repeated in every file. I want the left-hand cast dropped for a leaner, uniform expression, with equality behaving exactly as it does now.

Today operator == first compares (x as object) with (y as object). That is a plain reference check. It returns true for the same instance or for two nulls. After that, a null left side gives false, and anything else goes to Equals, which compares the held ints. Only one operand needs to be object for the check to stay a reference check. With just y cast, the wrapper's own ==(T, T) overload cannot apply, because object has no implicit conversion to the wrapper type. The compiler therefore picks predefined object equality, and the operator does not recurse into itself. I'll apply the same edit to every wrapper so they stay identical. I also need to check whether the compiler now warns about a possible unintended reference comparison.

The cases that matter go through Equals. In a value == null comparison, Equals calls other != null. That goes through != and back into == with a null right side. It must end in the reference branch and not loop. Tests should cover these cases:
- null == null gives true
- null == value gives false
- value == null gives false, with no stack overflow
- one instance compared with itself gives true
- two separate conversions of the same int give true
- different ints give false